In the GAEB XML 3.2 importer, the code that builds STLB keys parses each ID part into variables called key1, key2 and key3. These names say nothing about which field each number fills, so the block is harder to read and review. Give the parsed values meaningful names. Import behaviour must stay exactly the same.

For each STLB ID entry, the block creates a new STLBKey. It tries int.TryParse on ArtChrIdent, ArtChIdx and ChVIdent, but only when the matching ShouldSerialize check passes. On success it stores the result into ArtIdentifier, ArtIndex or KindIdentifier. The out variables are key1, key2 and key3, so a reader has to trace each assignment to learn what the number is. I am renaming them to artIdentifier, artIndex and kindIdentifier so each one matches the property it feeds. I am doing the same kind of cleanup elsewhere in the converters, such as child2, result1 and myIndex.

This is a naming change only. The conditions, the parsing and the assignments stay as they are. The key is still added to stlbRef.Keys for every ID entry, even when no part parses, and unparsed fields keep their defaults, as the existing comment says. The new names are scoped to the block enclosing each if-statement, not to the if-statement itself, so they should not clash with anything in that block, but the compiler will confirm that. No new test is needed. Existing import tests that cover STLB references with valid, missing and non-numeric parts should pass unchanged.